The splash pages Splash1 and Splash2 carry their own hand-written InitializeComponent that calls LoadFromXaml, which keeps them from being ordinary XAML-backed pages. They should load their XAML through the normal build-generated path. Also remove the fully qualified System.Threading.Tasks.Task references, since that namespace is already imported.

Right now Splash1 is a plain, non-partial ContentPage. It defines a private InitializeComponent that calls this.LoadFromXaml(typeof(Splash1)), and the constructor uses it. Splash2 is built the same way. That hand-written method is probably clashing with, or standing in place of, the InitializeComponent that XAML compilation generates. The clean fix is to mark both classes partial and delete the manual method, so the generated partial supplies InitializeComponent. Keeping the manual one and turning off XAML code generation would also work, but it goes against the usual Xamarin.Forms pattern. The System.CodeDom.Compiler using serves no purpose either. The generator will only pick the pages up if their .xaml files are set to the right build action and their x:Class matches OutubroRosa.Views.Splash1 and Splash2. I still need to check both.

Since System.Threading.Tasks is already imported, I'll shorten the Task references. The behaviour must stay exactly as it is: Android waits 3000 ms and other platforms 1000 ms, then Splash1 pushes Splash2 on the main thread, and Splash2 waits 3000 ms before navigating. A test should confirm that both pages construct without errors and that this navigation chain still runs.